Tests that check files written by background saves have to wait for the thread-pool writes to finish, and that waiting currently lives in a test-only helper. The host should let callers wait for its own background work, so tests and other callers don't duplicate fragile thread-pool polling.

Today Jobs.Settle in the test helpers does the waiting. It snapshots the free thread-pool count with ThreadPool.GetAvailableThreads, invokes the runs, and queues a marker work item, waiting up to 10 s for it to start. It then polls every millisecond for up to 10 s until the free count is back to at least the snapshot. The logic is sound, but it is test code guessing at how the host schedules its writes. I am moving it behind Host.Job: AvailableThreads() takes the snapshot and WaitBackgroundWork(idle) does the wait. The helper and its System.Threading import then go away.

The snapshot has to be taken before the first Execute, so the caller holds it and passes it in rather than handing over a delegate. The save test still runs Calc1 and Save1 once per value and compares the file lines after sorting, because the writes do not wait for one another and their order is not fixed. The other callers of Settle, if there are any, need the same conversion. The host side should keep the same limits, probably the 10 s bounds, so that a stuck pool still fails the assertion rather than hanging the test.